Times going through the live-timing date converter do not survive a JSON round trip on a machine outside UTC. A local time, such as a session's scheduled timestamp, is written as local wall-clock text but read back as UTC, so it comes back shifted by the machine's offset. Text that cannot be parsed also turns silently into DateTime.MinValue. Round trips should return the same instant regardless of time zone, and bad input should fail loudly.

Right now WriteJson formats the DateTime as it is, with the invariant culture and the day-first format. ReadJson parses with AssumeUniversal, which treats the text as UTC and converts the result to local time. For a Local value the written text is local wall-clock time, but the reader treats it as UTC, so on any non-UTC machine the round trip moves the value by the offset. Reading is already built around UTC text, so I make writing match it. Calling ToUniversalTime before formatting does this. I keep the reader's conversion to local, since callers probably expect local values. A Utc input is written unchanged. An Unspecified value is treated as local by ToUniversalTime, which is the usual assumption.

TryParseExact also ignores its return value, so garbage becomes DateTime.MinValue. I switch to ParseExact so a FormatException comes out instead. Its callers still need a look to see whether any of them depended on the silent fallback. The existing test serializes an Unspecified DateTime, so it must become DateTimeKind.Utc to keep the expected string. I also add a round trip of a Local ScheduledTimestamp through Session. Since the tests run outside UTC (test.runsettings), that check pins down the zone bug.